When the server's TCP frames arrive in pieces of a single byte, the client socket treats the connection as closed and the message never reaches Lua. Any read that returns at least one byte should be kept, and only a zero-byte read should count as a close. That way, frames split across slow or fragmented reads still get through.

In the read callback, after `EndRead`, the code marks the connection as `ConnectClose` and logs whenever `bytesRead < 2`. A read of exactly one byte is a normal outcome for a stream socket, not a close, because TCP does not keep message boundaries. So a peer that trickles a frame out byte by byte makes us close the connection early. Only zero bytes means the remote end has shut down. I will change the check to `bytesRead < 1` and update the log text to match. I will not try to guess a minimum frame size here, because reassembly probably happens in whatever consumes the buffer, and that still needs a look.

There is also an ordering issue in the connect callback. It starts `BeginRead` before setting `mNetStatus` to `ConnectSucc`. If that read completes quickly, its callback could set a status that the later assignment then overwrites. I will set the status first.

A test should pin this down. It should have a server send an encoded frame one byte at a time with delays, then assert that Lua receives "ok" and that the socket is still connected.